Stored passwords do not read back reliably. The proxy password, host passwords and MYOB password are encrypted with different key strings in different forms. So a host password saved from the edit-host form cannot be decrypted when the host list opens it for editing. Every place that encrypts or decrypts these settings should use one shared key string so values round-trip.

In this form, both the proxy password save routine and txt_proxyPass_TextChanged call Crypto.Encrypt with "ENCRYPTION_KEY_PLACEHOLDER". chooseTalrevoHosts uses that same string when adding a host and when decrypting for editHost. editHost and editMYOBSettings encrypt with "<ENCRYPTION_KEY>" instead. Crypto derives its cipher key from whatever string it is given. So a password saved from editHost and later passed to Crypto.Decrypt in chooseTalrevoHosts is read with a different key. It fails or comes back as garbage. The comment in chooseTalrevoHosts already says the keys have to match. I am replacing every occurrence with the single literal "YOUR_ENCRYPTION_KEY", so all call sites agree. That is the smallest change that restores the round-trip.

Values already written to the INI under either old string will probably not decrypt with the new one. That needs a look, for example whether users have to re-enter their passwords. The proxy password load path and any MYOB decrypt path elsewhere also need checking for the same literal. A test should encrypt in one form and decrypt in another and get the original text back.